The VAT return screen can show the wrong month's figures. Suppose I switch months while a load or a save is still running. When the old month's answer arrives, it is drawn over the month now selected. Amounts typed with a thousands separator are also misread: "1,000" is taken as 1. Each month must show only its own data, and "2,000" must mean 2000, while "12,5" still means 12.5.

The load method clears the body, shows "Loading…", awaits VatReturnApi.LoadAsync(Key) and then calls Render with whatever comes back. Nothing checks whether Key is still the same month when the await finishes. A slow reply for the previous month can therefore overwrite the screen for the current one. The save path has the same gap. After the await it resets _busy, sets _saved to "Saved for " + MonthTitle when there is no error, and renders, even if the user has moved on. That would label the wrong month as saved. I'll capture Key into a local before the load's await and compare it afterwards. The save path already has a `key` in scope, so I can reuse it. If the month has changed, I return and let the new month's own load draw the screen. In the save path, _busy stays reset before that check, so a later save isn't blocked.

ParseDec currently turns every comma into a dot, so "1,000" parses as 1. I'll first strip any comma followed by exactly three digits and no fourth. That keeps "12,5" and "12,50" as decimals, and "1,000,000" becomes 1000000. One ambiguous case is "1,234", which now means 1234. Tests should cover the "1,000" and "12,5" cases, empty or non-numeric text returning null, and a stale load or save leaving the current month's render alone.